Several gameplay glitches in the coin game need fixing. The sound setting is ignored when a game starts, so audio plays even when it is turned off. The fifth diode never lights green. After a game ends and is reset, the finishing phase carries over into the next round. Each of these makes the game behave differently from what players expect, and all three should be corrected.

The game behaviour takes the AudioSource in its setup but never checks AppSettings.Sound, so a player who has turned sound off still hears it. The fix is to set the source's mute flag from that setting right after fetching it. When a slot diode is hit, the code picks a new green diode with Random.Range(0, 4). Range excludes its upper bound, so only indices 0 to 3 are possible and the fifth diode never turns green. Changing the bound to 5 covers all five. The loop keeps drawing until the index differs from slotDiodeIndex, which still holds, so with five candidates it always has four valid ones. I also need to drop the comment that describes the old limit.

Reset() clears the score, coin count, columns and diodes and re-enables the force, but it leaves _isFinishing and _currentFinishingTime alone. A new round can therefore start still in the finishing state with leftover time. Clearing both inside Reset() is cleaner than clearing them at every caller, and the doc comment needs updating to match. Coins already on the board are still left in place. Tests should cover three things: muting follows the setting, index 4 can be drawn but never equals the hit slot, and after Reset() _isFinishing is false and the finishing timer is zero.